Tapping an owned prop in the in-game prop bar does not lead to using it. The bar slides away and the game waits for a prop choice, but no lattice selection or confirm prompt appears, and the bar never returns. A tapped prop should open the same confirm flow as the gift box. Confirming should apply it to the chosen cell and use up one saved copy. Cancelling should restore the bar. Gift-box props must not touch the saved counts.

Right now OnPropUI_OnClick sets ChooseUseProps, stores curSelectUI and slides propsObjectUI from showPosition to hidePosition. It never sets currentPropsData, never shows selectUI or selectIcon, and never picks a lattice. So yesButton_OnClick has nothing sensible to apply. HideSelectUI also never brings the bar back. I want the slot tap to work like the gift box path. It should set currentPropsData from the slot's getPropData, show the select UI and icon, and preselect a cell through OnLatticeClick on GetRandomDefulLattice(), so the player can confirm at once or tap another cell.

On yes, I only take one from playerOwnCount and call puzzlePopProps.Save() when currentPropsData is still the slot's prop. A gift-box prop picked after tapping a slot must stay free. HideSelectUI runs for both yes and no, so that is where the bar slides back up and curSelectUI is cleared. I still need to check that the slot's count label refreshes from playerOwnCount. Tests should cover these cases. Cancel returns to Gaming. Confirm raises the score, leaves a saved count of 1 from 2, shows "1", and puts the bar back at the origin. A gift prop leaves every count unchanged. An unowned prop still cannot be chosen.